The EDI sender-detection routine refers to bank enum members that `BabelFiles.Bank` does not define: `ZenmeTro_NO` for the Norwegian ZENMETRO bank and `DnBNOR_Denmark` for the Danish one. Because of this the project does not build, and the module that works out which bank, and so which hierarchy, an incoming EDI file belongs to cannot be used. Please point these references at the enum members that exist, so that ZENMETRO Norway, ZENMETRO Denmark and the INPS variant are recognised again. Their hierarchies (ZENMETRO, DBNO, DNBNORINPS) and the accepted sender mixes must stay as they are.

The routine reads the sender party from the EDI string. It sets `sTempHeirarchy` and `nCurrentBank`, compares the result with `nPrevBank` to catch files from mixed senders, and then runs a second `Select Case` on `nCurrentBank` to settle the hierarchy again. In several places it uses `BabelFiles.Bank.ZenmeTro_NO`:
- the "455" sender branch,
- the CREMUL INPS05 branch,
- both accepted-difference checks,
- the hierarchy switch.

The "5790000243440" sender and its matching hierarchy case use `BabelFiles.Bank.DnBNOR_Denmark`. Neither name matches the enum as the rest of the codebase now uses it. The `bb_utils` helpers refer to plain `ZenmeTro` for Norway and to `ZenmeTro_DK`/`ZENMETRO_DK` for Denmark. Since VB is case-insensitive, those two spellings are the same member. So these references are what break the build.

I'll rename the references to the existing members and leave the enum alone. The other option is to add aliases such as `ZenmeTro_NO` to the enum. That would give one bank two names with the same value. It would also work against the naming the `bb_utils` helpers are being aligned to, where `ZenmeTro`, `DnBNOR_SE`, `DnBNOR_D` and `ZENMETRO_DK` are the names used. `DnBNOR_SE` is used in this routine as well and already matches that naming, so it stays as it is.

Consistency inside the routine matters most. The value given in the sender switch must be the exact member tested in the later hierarchy `Select Case`. If it isn't, the file falls through to a different branch there. So "5790000243440" must set `ZENMETRO_DK`, and the hierarchy case that returns "DBNO" must test `ZENMETRO_DK` too. Every `ZenmeTro_NO` likewise becomes `ZenmeTro` in all five places. The accepted-difference logic also needs care:
- previous `ZenmeTro` followed by `SG_Finans_NO` must still move `nPrevBank` to `SG_Finans_NO`;
- previous `DnBNOR_SE` followed by `ZenmeTro` must still force the "ZENMETRO" hierarchy and country "NO".

The INPS05 branch sets "DNBNORINPS" and the Norwegian bank. Files without that marker still leave `nCurrentBank` at zero and the hierarchy empty, as the nearby comment says. Other files that still use the old names probably need the same treatment, and the enum declaration deserves a look to confirm the target names.

Tests should pin these cases down:
- a "455" sender gives `ZenmeTro` with hierarchy "ZENMETRO";
- "5790000243440" gives `ZENMETRO_DK` with "DBNO";
- a CREMUL D:96A INPS05 file gives "DNBNORINPS";
- a batch going from `DnBNOR_SE` to `ZenmeTro` is accepted with country "NO";
- a batch going from `ZenmeTro` to `SG_Finans_NO` is accepted.